Upgrading old prospect files corrupts some of their data. A spiking triangular comes out as a flat min/max uniform, and a spiking PERT loses its likeliest value. When correlation groups are expanded, the new sample paths are glued onto the first parameter's path with no separator. The pay-zone sample entry is also given the wrong name. If one seven-row group already has the pay-zone sample, the upgrade stops right there, so later groups are never fixed and the file is never saved. Upgraded files should keep each distribution's shape and produce well-formed, correctly named correlations.

In the step that flattens spiking parameters, each spiking mapping is rewritten in raw JSON. The base distribution's Minimum and Maximum are copied up onto the parameter object, "$type" is set to a plain distribution, and BaseDistribution is removed. Two branches lose information. The PERT branch sets BetaPertParameters but never copies Likeliest, so a PERT is written without its mode. The triangular branch does worse: it sets the type to UniformParameters+WithMinMax, which discards the triangular shape entirely. Nothing in the old type strings or the base distribution calls for that. The base distribution carries a Likeliest, and simply dropping it is the bug.

The fix for both branches is to read Likeliest from the base distribution and write it onto the parameter. The triangular branch should also keep TriangularParameters as its type. I could instead build a new typed parameters object, but the step deliberately works on raw JSON before deserialising to Prospect, so staying with JObject edits is consistent. I will update the summary comment so it says that Likeliest also moves up for triangular and PERT. One edge case still needs a look: an old file whose base distribution has no Likeliest token. In that case baseDist["Likeliest"] is probably null, and I need to check what ZenmeTixConvert.ToDouble does with null before trusting it. The spiking uniform geometric-correction branch is separate and stays as it is.

The correlation expansion steps have a separate path problem. preceder is the first parameter's DataPath.Path, and the new sample names are concatenated straight onto it, producing strings like "...SamplePercentFillSample". These are not valid paths to anything. Each new name needs a "." between the prefix and the sample name: PercentFillSample, GasWaterContactSample, GasOilContactSample and OilWaterContactSample, plus NumberOfPayZonesSample in the later step. The existing comment about concatenation needs rewording to match.

In the pay-zone step, the UpdateOrAdd call pairs the new key with correlation.Parameters[0].DataPath.Path as its display name. That labels the pay-zone entry with the first parameter's path. It should be "RockVolume.NumberOfPayZonesSample", following the "RockVolume.PercentFillSample" naming used in the earlier step. UpdateOrAdd still replaces an existing key, so rerunning the step does not add a duplicate. Fixing the dot also makes the key match what a correct earlier run would have produced.

The early exit is the worst of these. Inside the loop over correlation groups, a seven-row group that already contains a NumberOfPayZonesSample parameter triggers return. The comment admits this leaves the whole method, so later groups are skipped and the file is neither saved nor restamped. The intent is only "this group is already fixed", so continue is the right control flow. I'll rewrite that comment to say that only this group is skipped and the file is still saved. I haven't re-checked the matrix-size conditions around it; only the exit behaviour changes.

For tests, the existing flattening test should gain a spiking PERT alongside the spiking triangular, with distinct likeliest values. It should then assert that each becomes a plain TriangularParameters or BetaPertParameters carrying its base's minimum, likeliest and maximum, while the geometric correction factor still becomes a spiking P90/P10 uniform. A small helper that invokes a private static step by reflection would let the correlation steps be tested on their own too. For those steps, tests should pin down three things: the dotted sample paths, the "RockVolume.NumberOfPayZonesSample" name, and that a group already holding the pay-zone sample no longer stops later groups from being expanded or the file from being written.